The game-over test presses Confirm by calling the dialog's handler method directly. That skips the scripted input path that real play goes through. The test should drive the Confirm button the way the other flow tests drive UI, so it exercises the same route a player's tap takes.

Right now the game-over test finds the GameOverDlg, checks the player name and score texts, and then calls OnClick_Confirm on the component itself. After that it runs "wait 2" through the scripted session, and it finishes by asserting that a QueryUserInfoService request went out and that EngineLoop.Errors is empty. A direct call passes even if the handler can't actually be reached through the tap mechanism. The other flow tests are moving to issuing "tap" commands through s.Do, so this one is also inconsistent with them.

I'll replace the direct call with a "tap" command that targets the dialog by its scene path from Seated.PathOf. The handler is named as GameOverDlg.OnClick_Confirm, and "wait 2" goes in the same s.Do call. Addressing the object by path means the tap reaches the live dialog instance. Afterwards the test should still require the user-info query and no engine errors, which now shows that the tap-driven confirm works from start to finish.